When a username and password are configured, the mailer sends them to the SMTP server over a plain, unencrypted connection. They should only ever go out after the connection has been upgraded to TLS and the server's certificate has been checked against the host name. If the server cannot upgrade, sending should fail rather than fall back. Two smaller faults belong here too. A recipient list such as "a@x, b@y" produces empty entries. A server that answers 450 (deferred) at the end of the message is treated as success, so a mail that was never delivered goes unreported.

Today the class talks to the server straight through `clientSocket.Send` in `SendCommand` and `clientSocket.Receive` in the line reader. When `username` and `password` are both non-empty, it sends `EHLO` and then goes on to authenticate on that same raw socket. Nothing ever encrypts the channel. To upgrade to TLS part-way through a session, all I/O has to go through something I can replace. So I'm adding a `Stream` field, set to a `NetworkStream` over the socket right after `Connect`. Both the reader and `SendCommand` will use `stream.Read` and `stream.Write`. Reading one byte at a time still works on an `SslStream`, because the loop only checks whether `Read` returned 1.

In the authenticated branch I'll send `EHLO` and require 250, then `STARTTLS` and require 220. Any other reply throws with the server's text, because falling back to plain authentication would defeat the purpose. After that I wrap the stream in an `SslStream`, call `AuthenticateAsClient(host)` so the certificate is checked against the configured host name, and swap the field. I then send `EHLO` again, because the client must discard what the server announced before the upgrade, and the existing authentication follows on the encrypted stream. I'm choosing STARTTLS over wrapping in TLS right at connect, because the server is reached on whatever port is configured and the upgrade fits the existing command flow. The path without credentials stays as it is. Whether the new stream is closed along with the socket at the end of a session still needs a look.

The `To` setter splits on comma, space and semicolon. Input like "a@x, b@y" therefore yields an empty string between the comma and the space, which would probably become a bogus recipient command. Splitting with `StringSplitOptions.RemoveEmptyEntries` fixes that. After `sendTerminator()`, the success check currently accepts 250 or 450. But 450 means the server deferred the mail, so only 250 should pass, and anything else throws with `result`.

Tests should show that an authenticated send still arrives, and that the packet log has `SEND:STARTTLS` before `SEND:AUTH LOGIN`. Another test should have the test server defer a recipient at the end of the data and check that the exception message starts with "450 ". A recipient string with comma-plus-space separators is worth covering too.